The wing refinement dialog has no working quench or confirm action, so players cannot quench a wing's points or keep a result. To add this, the dialog needs the correct quenching config for the selected wing: its cost, fee and point count. Today the lookup treats the wing's own ID as the quenching config ID, and that returns the wrong config or none at all.

Right now `GetWingQuenchingConfig(uint id)` passes the id it gets straight to `GetConfig<WING_QUENCHING_CONFIG>`. The refinement dialog only knows `mCurSelWingID`, which is a wing ID, not a quenching config ID. Upgrade configs are already reached through the wing: `WING_CONFIG` names them with `upgrade_tid`. So I am adding a `quenching_tid` field to `WING_CONFIG` in the same style. The getter will take a wing ID, load the wing with `GetWingConfig`, and resolve `wing.quenching_tid`. I considered keeping the raw-id getter and making callers do the indirection. I chose not to, because every caller would repeat the same two lookups. Any other callers that currently pass a quenching ID still need a check. The data loader probably also needs to fill the new field.

If the wing is unknown, the getter returns null instead of throwing. The new quench handler already checks `conf != null`. A test should show two things: a wing with a given `quenching_tid` yields that config, and an unknown wing ID yields null.